The room-list row item and the Super Dragon (Deluxe) room-list event carry meaningless names: krc, lel, lem, gd and its field pq. Callers in the room page and LobbyManager are hard to read and maintain. They need descriptive names with unchanged behaviour.

The row item exposes three methods with opaque names. krc binds the row to a list index, a room id and a player name, and returns true when the row should be shown. lel returns the bound index, which is -1 when the row is unbound. lem sets that index. The class gd is the payload of GlobalEventNotify event 40, and its single field pq holds the SC_SUBS_QUERY_ROOMLIST message. The doc comments already say what each of these does, except lem and pq. I am renaming them to Bind, GetIndex, SetIndex, SuperDragonDeluxeRoomListEvent and data so the names match those comments. Nothing else about them changes.

This is a pure rename, so every call site has to follow. The room page calls lem(-1) when it unbinds both pooled lists, uses lel in the early-return check of both scroll handlers, and calls krc in both rebind loops. One of its comments names lel and another names krc, so those comments need the new names too. OnRoomListQueried casts to gd and reads pq. LobbyManager builds a Game20.gd with pq set. I should also search the project for any other users. A test should confirm that the room list still fills after event 40 fires, and that rows rebind after the -1 reset.